Stopping a voice preview waits only briefly for the worker thread. A new preview can start while the old one is still playing. The worker also never frees its last pinned audio buffer or disposes its speech synthesizer. Stopping should fully end the old preview and release these resources.

Right now the stop path calls Interrupt on previewThread, then Join(250), then drops the reference whether or not the thread has finished. A slow worker can therefore keep running next to a fresh preview. In PreviewThreadProc the SpeechSynthesizer is declared inside the try, so finally cannot reach it, and it is never disposed. The finally calls ReleaseEngine but leaves previewBufferHandle pinned after the last pass. I'll switch to an unbounded Join. I'll also move the synthesizer declaration above the try so finally can dispose it when it is non-null. Finally will also free previewBufferHandle if IsAllocated, after ReleaseEngine. The IsAllocated check keeps this from double-freeing if the loop already freed the handle.

An unbounded Join only works if the worker never blocks on the UI thread while it is being joined. OnPreviewFinished must marshal with BeginInvoke, not Invoke, or the UI thread deadlocks. I still need to check that handler here. Tests should show that stopping returns only after the thread has ended, that the handle is unpinned afterwards, and that an early exception with a null synthesizer does not throw in finally.